Our device model holds just one set of Ethernet settings, but the devices we manage have two network interfaces. The second interface's configuration cannot be represented, read or edited. Devices should expose the settings for both interfaces, first and second, so each can be managed.

Right now the device class keeps a single `_EthernetValues` of type `CEthernetValues`. It is exposed through the `EthernetValues` property with a `SetProperty` setter, and the shared interface exposes it with a getter only. A device with two NICs has nowhere to hold the second interface's values. I'm turning the field and property into a `CEthernetValues[]` and initializing it with two fresh instances, so neither slot is ever null by default. I'm not adding a separate second property such as `EthernetValues2`. An array keeps one change-notified property and indexes naturally if the protocol addresses interfaces by number. The interface declaration changes to the array type as well.

The cost is that every caller that reads `EthernetValues` as a single object now has to index it. Serialization, UI bindings and protocol parsing all need a look. Since the setter replaces the whole array, code that expects exactly two entries should guard against a shorter array being assigned. A test should check that a new device has two distinct, non-null entries, and that setting the array raises property-changed.